In the boss level, a grounded player can ride past the boss during the race before the rams have beaten it, and nothing happens. Passing the boss this way should end the run. The camera should turn toward the boss, the boss should dash forward, and the level should count as failed.

Today MissedBossDashEffect's Update only applies the repeating impulse. Nothing in it notices that the player has overtaken the boss, so the missed case never starts. I'm adding a trigger that mirrors the way MissedOppDashEffect starts its dash. It fires when transform.position.z minus Player.position.z drops below -2.5, but only if the game has started, the game is not already over, the player is grounded, the level is not complete, BossFight.bossDiedFlag is false, and neither missedFlag nor missGameOverFlag is set. Those two flags keep it to a single firing. The bossDiedFlag check keeps a player who has already beaten the boss from being punished. When it fires, it marks the player dead, stores the rigidbody velocity, freezes the rigidbody, takes cam.parent as CamParent and starts CamAnimation looking at the boss.

Because the camera rig is rotated through its parent, the test scene needs a CameraParent above CameraRig. A test should ride past the stopped boss and check several things: missedFlag gets set, the camera parent turns more than 30°, the boss moves forward, the rider is launched, the Start and Fail analytics events are sent, and the failed UI appears.